Point-event cube sums can credit an event to the wrong period. When the event's date has no matching timeline period, or falls in a period after the cutoff, it should add nothing, because such reports otherwise miscount. The test metadata needs a Story date attribute to cover this.

In the point-event branch of the cube query, a story whose begin index is not found gets an end loop index of 1 from GetValueOrDefault() + 1, so it is summed into row 0. Nothing caps the loop at maxTimelineIndex either, which is probably how a February event ends up counted past a mid-January cutoff. I am fixing that in the query code. To test it I need a story with a date attribute. The shared test metadata defines only Name on BaseAsset and Estimate on Story, so I am adding ClosedDate to Story with type Date.

I could build a separate metadata set for the cube test. Extending the one that MetaModelTests.Load returns keeps a single fixture, and the new attribute is optional, not required. I still need to check whether any test counts Story's attributes or lists them exactly. The test should close a story on 2020-02-10 with Estimate 3.0, use a Jan/Feb timeline and a 2020-01-15 cutoff, and assert that the result has two rows and that Story_Estimate is DBNull in both.